Width and height read from VP8 key frames come out wrong, so resolution reporting and any scaling decisions based on it are off. The dimension parser should give the correct pixel width or height, and the correct scaling mode, for every key frame with enough bytes.

Right now, for a key frame of at least 10 bytes, the code picks index 6 for width and 8 for height. It then treats the first byte at that index as the high one, taking the scaling bits from its top two bits and masking it with 0x3f. The next byte is treated as the full low byte. After that it computes dimension as part2 * 256 + part1. That is backwards. In the VP8 frame header each dimension is a little-endian 16-bit field: the first byte is the full low eight bits, and the second byte holds the high six bits of the size plus the two scaling bits at the top. So the mask has to go on index + 1, the scaling has to come from that same byte, and index should be taken whole with 0xff. With that, part2 * 256 + part1 gives the true 14-bit value. The combining formula does not change, only which byte each part comes from.

The length check and the width/height offsets stay as they are. A test should feed in a known key frame header where the low byte and the high byte differ, and where the scaling bits are not zero. It should then assert that the width, the height, and the scaling value all decode correctly. Callers that relied on the old values probably need a look.